In the cell-font change action, getActionName and getBoldItalic store each string in a temporary local, only to return it on the next line. This adds noise and hides the simple logic. Make these methods return their values directly, with the action name and suffix text exactly as before.

Right now getActionName builds the localized action name plus the bold/italic suffix into a local actionName, then returns it. getBoldItalic declares an unassigned boldItalic string. Each of its three branches assigns Utils.getString("BoldAndItalic"), "Bold" or "Italic" to that local and returns it at once, and otherwise it returns an empty string. The locals do nothing. I want to return the expressions directly. I'll keep the if/else-if chain and the comment that only the value 1 adds a suffix, so the branch order stays the same: both flags first, then bold, then italic.

I'm making the same kind of cleanup across the project: the cell-value action name, the URL getters, the progress helpers and the search code. So this file should match that style. Behaviour must not change. Any test should pin down the four results: both flags at 1, only bold at 1, only italic at 1, and neither at 1 (including values other than 1), which gives the name followed by a trailing space and nothing else.